The converter that shortens an email address so that it and a label fit in the available width is hard to read and maintain. Its locals carry meaningless names such as text, text2, num, num2 and num3, and it spells out fully qualified type names inline. Anyone fixing a truncation bug has to work out which value is the width limit, which is the padding and which is the font size. Please make the code say what each value is, with no change to what gets shown.

Today the converter reads seven bound values. The first is the email, the second a label, the third a Thickness whose Left and Right add up to horizontal padding, then a font family, a font size, a brush and the available width. If the width is NaN or infinite it returns Binding.DoNothing. Otherwise it measures the email and the label with FormattedText. If their widths plus padding exceed the available width, it measures "..." and then walks a prefix length down from the email length minus two. It stops at the first prefix whose width plus the ellipsis, the label and the padding fits, and returns that prefix with "..." appended. The logic is sound enough, but the names text, text2, num, num2, num3, formattedText and formattedText2 hide the roles. The ellipsis width sits in a variable called widthIncludingTrailingWhitespace, which reads like the property it came from, not the thing it measures.

I will rename by role: email, label, padding, fontSize, maxWidth, emailText, labelText and ellipsisWidth. The inline System.Globalization.CultureInfo and System.Windows.Thickness qualifications become plain CultureInfo and Thickness. CultureInfo already appears unqualified in the ConvertBack signature, and FlowDirection is used unqualified, so the needed namespaces are probably already imported. I still need to confirm that Thickness resolves without ambiguity. I am choosing a pure rename over extracting a measuring helper, even though the repeated new Typeface(fontFamily.ToString()) construction invites one. Keeping the change mechanical means the measuring order, the culture and the brushes stay exactly as they are, and the review is trivial.

The edge cases must survive untouched. An email shorter than two characters gives a negative start index, so the loop never runs and the full email comes back. If even the empty prefix does not fit, the loop ends without a match and the email is returned unchanged. The existing comment already says this, and I keep it. The early return for NaN or infinite width, the ">" test before shortening and the "<=" test inside the loop all keep their exact comparisons. The ellipsis and the prefixes are still measured with Brushes.Black, while the full strings use the bound brush. That does not affect width, and I am not touching it here.

The same cleanup is going through nearby code in this pass. In the view model, the cultures used to pick a wider width for Chinese become zhHansCulture and zhHantCulture. In the helper, _languageTP becomes _autoCheckLanguage. I should search for any other reference to the old field name so nothing is left dangling.

A test should fix the behaviour before and after the rename. A NaN or infinite maxWidth returns Binding.DoNothing. An email and label that fit come back unchanged. A long email against a narrow width comes back as a shorter prefix ending in "...", whose measured width plus label plus padding does not exceed maxWidth. A width too small for any prefix returns the original string. An email of one character never gets shortened.